The HRMS menu controller file does not compile against the project's current layout. Its using directives point at namespaces that no longer resolve, such as HRMS.Classes, HRMS.Helpers and HRMS.Services. The file should build again and reach service classes the way the rest of the app now does.

Several namespaces this file imports are probably gone or renamed in the project now: HRMS.Classes, HRMS.Helpers, HRMS.Model, HRMS.SQLite, HRMS.Services, HRMS.Services.UtilityServices, HRMS.Behaviour, HRMS.View.Travel and Rg.Plugins.Popup.Services. The other edited files show that ServiceClasses is now a type inside HRMS.ServiceLayer, not a namespace. So the old import of HRMS.ServiceLayer.ServiceClasses cannot work, and members have to come in through a static using. That matches the other pages, so I follow the same pattern here and do not qualify each call site.

I drop the dead imports and keep the ones that still resolve, such as HRMS.Controls, HRMS.Enum, Plugin.Geolocator and the View namespaces. Anything the body still uses from the dropped namespaces needs a check, because a missing type would only show up when compiling. The real test is a clean build, then opening the menu pages to confirm navigation and service calls still resolve.